Cleaning a folder stops early. When one file in a directory is locked or otherwise cannot be deleted, every file after it in that directory is left behind. Likewise, one subfolder that cannot be removed stops all its sibling folders from being cleaned. The browser-closing step can also fail when a child process has already exited because its parent was killed. Cleanup should skip whatever it cannot touch, carry on with everything else, and not fail on processes that are already gone.

Right now `DeleteFilesFromDirectory` calls `file.Delete()` inside a `foreach` over `mainDirectory.GetFiles()`. The whole loop sits in a single outer `try`/`catch (Exception)`. The first exception, for example a locked file, ends the loop, and every later file is silently skipped. `DeleteDirectoriesFromDirectory` has the same shape: for each subdirectory it empties files, recurses, then calls `subdirectory.Delete()`. That overload only removes empty directories, so a folder still holding one locked file throws. The outer catch then abandons all remaining siblings.

I'll wrap each iteration in its own try/catch and keep the outer one, since `GetFiles()`/`GetDirectories()` can themselves throw. For directories, the whole three-step body goes inside the per-item try. A folder that can't be emptied is kept, but whatever could be deleted inside it is already gone, and the next sibling still gets processed. Catching broadly here matches the existing outer catch. Cleanup is best-effort, and the mix of IO and permission exceptions isn't worth splitting.

The kill loop is different. When a browser parent dies, its children may be exiting or already gone, and `process.Kill()` then throws `InvalidOperationException` or `Win32Exception`. I'll catch exactly those two, which needs `System.ComponentModel` imported, so other failures still surface. A test should put a locked file ahead of deletable ones and check the later ones disappear. It should also check that a sibling folder after an undeletable one is removed.